Move detection for hex pieces gets it wrong. A piece set to check both line sets is not scanned across every row. A piece whose cells reach past the last row of its line set can still count as a move. The game should offer "no more moves" exactly when no move exists.

Where the shape manager sets up its scan bounds, one branch narrows the range to startOfIndex 9 and endOfIndex 18. No branch handles CheckIn.BOTH, so that case keeps whatever default end it already had. That default probably stops short of the full hexRowColumnGrid. Separately, when the loop walks a piece's structure it offsets rowIndex by each cell's row delta. It never checks that temp_rowIndex is still at or above startOfIndex and below endOfIndex. So a multi-cell piece anchored near the last row can index past its line set, or past the grid. I want BOTH to run to hexRowColumnGrid.Count. I also want a bounds check on every offset row that rejects the placement. Rejecting is better than clamping the anchor, because one cell outside the range means the piece does not fit there.

Slot 2 has a related problem. When a shape is put there, isFreePosition[2] is not cleared. As a result GetFreeShapeLength still counts that slot, so it needs resetting. My test puts HexSingle in slot 2 with BOTH and expects HasMove to be true. It then puts HexTwo in slot 2 with FORWORD on the same board and expects false. Separately, after slot 2 is filled, GetFreeShapeLength should be 0.